On iOS, the Apple purchase path never runs. Calling AppPay with a product id does nothing, and Lua never hears about StoreKit init or completed transactions. Players cannot buy through the App Store. Purchases need to start and report their results back to the game.

Right now the public AppPay method has an empty body, so nothing reaches the private AppPayDeal helper. The class also already has OnStoreKitInitComplete, which fires the Lua event "ApplePayServerCon" with result.IsSucceeded, and an OnTransactionComplete handler. Neither is subscribed to anything, so StoreKit callbacks never reach Lua. OnDestroyEx is empty too.

The smallest fix is to have AppPay forward to AppPayDeal. In Start I subscribe both handlers to SA.IOSNative.StoreKit.PaymentManager's OnStoreKitInitComplete and OnTransactionComplete events. I put this next to the existing AndroidJavaClass setup instead of rewriting the purchase flow. Since the singleton can be destroyed while those events live on, OnDestroyEx should unsubscribe both. Otherwise a destroyed instance stays referenced and might get called again. What AppPayDeal does with the id still needs a look. A test should check that init and transaction callbacks fire the expected Lua events once, and never after destroy.